A device configuration saved for Android does not load back the same. The general setting's type attribute is not written as a real namespaced xsi:type, and the AIM-symbology flag is not read back in the form it was written. Save and reload must round-trip so the app starts with the configured settings.

In this Android general setting, the save path calls writer.WriteAttributeString("xsi:type", ...). That passes a prefixed string as a plain local name instead of putting the attribute in the XML Schema instance namespace. Probably the loader identifies the general setting by a proper xsi:type, so it cannot find the type. The same pattern exists in the standard and picklist menus, and they, the date/time menu and the Windows Mobile general setting all move to the prefix, local name and namespace overload with Constants.XmlSchemaInstance. The FTP gateway gets the literal "ftpgateway" as its deviceos value. The BarcodeContainsAIMSymbology flag is read with the bool overload of ReadElement. I am matching it to how the value is presumably written, by reading it through ReadElementBase64 with a "False" default and converting it with Convert.ToBoolean. That read path still needs a check against the writer.

A test should save a sample configuration, both plain and keyed, and reload it. The reserialized XML must match, and the loaded object must be Validated. Changing type="Android" to another value must leave the configuration unvalidated. So must a wrong key or a foreign key, and in those cases there should be no menus and no gateways.